A Claude Code conversation cannot be sent a follow-up message. Once it is started, the host has no way to add another user turn. Users need to keep talking to the agent mid-session: the message should appear in the transcript right away, the conversation should show it is working, and a failed send should leave the conversation errored instead of stuck. The tool-approval verdict references also need updating to match the renamed decision enum.

Today ClaudeCodeConversation starts the CLI process and runs its read loop, but nothing lets the host push another user message into it. I'm adding SendAsync. Under _lock it calls ThrowIfEnded, records the user entry through ClaudeEntryMapper.User with the current UTC time, and sets the status to Working, so the transcript and status change together. It then writes to _process.SendUserMessageAsync outside the lock. I don't await the turn itself. The result message coming through the loop already moves the status back to Idle or Errored, and blocking here would duplicate that job. If the write throws, I set Errored with "Could not send the message: …" and rethrow. Cancellation is excluded, so a cancelled send doesn't mark the conversation broken. That leaves the status at Working after a cancel, which still needs a look.

Separately, the evaluator's result type is now AgentToolApprovalDecision, so the auto-approve check becomes AgentToolApprovalDecision.AutoApprove; ChatToolPolicy already has the same update. Tests should pin down three things: the entry and Working status are present before the write, a write failure yields Errored and rethrows, and sending after the conversation ends throws.